The comments beside the appended enum members (EBWert, GuVWert, UmbuchungsWert, Netto, Endkorrektur, Debitor, Kreditor, StbH) point to partial files of BuchungBilanzManager by numbers such as ".10.cs" or ".22.cs". Those names say nothing about what the file holds, and they no longer match the descriptive partial-file names the project now uses. The comments should name the descriptive files, so a reader can find the code that uses each value.

Each of these members carries a comment that ties it to a numbered partial file of BuchungBilanzManager. Now that the partials have descriptive names, the numbers no longer help anyone find the consumer. The mapping follows the new names: ".10" becomes Kostenstellenwerte, ".19" becomes Rueckstellungen, ".22" becomes DeletedFibuBuchungen and ".8" becomes CheckDoCalculation. The same numbered references also sit in sibling enums, where ".5", ".6", ".7", ".18", ".23" and the ".3" of AfaBuchungBilanzManager appear, along with numbered Abschreibung and AfaWirtschaftsgut partials. Those need the same rename in the same pass so that no numbered name is left behind.

I am only editing comment text. The member names, the explicit values 4 through 8, 9, 10 and 12, and the "guess: appended for 088" wording all stay as they are. Because of that, serialization and any stored integer values are unaffected, and no behaviour changes. Reordering or renumbering is not on the table. The one thing that matters is that each mapping is correct. After the rename I should search the project for any leftover ".N.cs" references, and I should check that each named partial file actually exists. No runtime test applies here. A build confirms that nothing beyond comments was touched.